The glow/outline pass sets the GUI depth-test global to raw numbers (8 and 4), and the comment explains what those numbers mean. Someone reading the code has to know Unity's compare-function values to follow it, and a wrong number would fail silently. The depth mode should be readable directly in the code, and the rendering behaviour must not change.

The command buffer currently calls SetGlobalFloat(GuiZ, 8) to clear the stencil with a full-viewport quad. It calls it again with 8 at the end to remove the stencil the effect wrote. Before phase one draws the silhouettes with SoftGlow.MaskMaterial, it calls SetGlobalFloat(GuiZ, 4). The comment above the read of previousGuiZTest has to say that 8 is Always and 4 is LessEqual. These are the integer values of UnityEngine.Rendering.CompareFunction. I could add named local constants, but the enum already exists for this purpose. Casting CompareFunction.Always and CompareFunction.LessEqual to int gives the same floats, so the shader receives the same values. I need to check that UnityEngine.Rendering is already imported in this file; CompareFunction is probably resolvable because CommandBuffer is used, but I still need to confirm it.

All three call sites change together so that the clear and the cleanup stay in step. The comment keeps its meaning but no longer lists the numbers. The restore of previousGuiZTest stays as it is. Nothing else changes, so no behavioural test is needed. A quick check that the outline still draws, is hidden behind occluders, and leaves no stencil behind would confirm the values are unchanged.